Stopping everything in the middle of a traffic refresh can leave aircraft on screen whose types have not been counted yet. Turning on the trace for one of them currently throws instead of drawing. A trace should always draw, using that type's saved colours if it has any, or the default white-to-grey otherwise.

Right now, LookUpTypeTraceColor walks the counted type list, and when the type has no entry it returns null. The caller, which builds a new trace, indexes into the returned array to set the start and end colours. The existing comment admits that this throws. A full stop during a batch is one way to hit it: aircraft cubes for that batch already exist, but their types were never added to acTypeCountList, so the lookup finds nothing.

I could guard at the call site, but then every caller would have to handle null. It is simpler to make the lookup never return null. If the type is missing, I look in dataController.typeTraceColors for a saved start and end colour. If that also fails, I fall back to white and grey, which should match what the list gives a fresh type. The caller comment about null can then go. A test should fire a refresh, wait for traffic to appear, stop in full, then click a cube with the trace toggle on and assert that a trace object named after its hex is created.